On the main map screen, tapping a ship or a port dot does nothing. Players cannot pick a ship or look up a port by touching the map, and the main-screen test can only select a ship by calling a manager method directly. A tap on a ship should select it. A tap on a port should deselect any ship and bring up that port's simple info panel.

Right now the main-screen test moves a ship and then calls `ForceToSelectShip(0)` directly, so nothing exercises a real touch on the map. In the manager, ships and port dots are created as children of its transform. No input handling routes a tap to them. I'm adding an `Update` that, when there is exactly one touch in the `Began` phase and `g.game_main_vc` exists, raycasts through `EventSystem.current` at the touch position. If the top hit sits under a `Ship` in the `ships` array, it selects that ship. If the hit is a direct child whose name parses as an int, it deselects, sets `SelectedPortIdx` and shows the port simple info. Identifying ports by parsing the name needs each dot named by its index. Ships get their user ship name, which also makes them easy to find by name in tests. I'm reusing the event system rather than doing my own collider math, so UI and touchable objects share one hit-test path.

The test should tap port "40" and check that `SelectedPortIdx` and the panel's port name both match. It should then tap "Sea Lark" and check that the port panel hides and the ship name and ship list update. The test's `Tap` helper feeds the event system a tap, sets a began touch at the target's position and advances one frame.